The Explorer context-menu builder for change sets fails when it is asked for items with an empty selection, because it reads the first item without checking that one exists. It should still offer "New Change Set" and simply skip the per-item change-set entries in that case.

Today the method always adds the New Change Set menu item. It then takes items[0] unconditionally and checks its WorkspaceItemId and ComponentItemId before building a ChangeSetKey. With an empty list, the indexer throws before any of that happens, so the whole menu contribution fails. Other menu code is moving to IList<FileItem> and gets stricter about counts, for example CanShowRepairSandbox now needs exactly one item. So empty selections are a real input here, and this spot should tolerate them too.

I'll fetch the first item only when Count is above zero, treat it as null otherwise, and add a null check ahead of the two id checks. That also covers a null entry in the list. I'm keeping the New Change Set entry outside the guard so it still appears. An early return would drop that entry, so I won't use one. A test should pass an empty list and confirm the New Change Set item comes back with nothing else and no exception. A second test should pass an item with both ids set and confirm the key-based entries still appear.